Two problems show up when Excel data is imported. Rows that get an "@LineNo" column are numbered with gaps instead of consecutively. The "@TodaysDate" substitution also depends on the machine's regional date settings. On some machines import stops with an error, and on others day and month can be swapped. Line numbers should run in sequence, and today's date should come out right under any culture.

In the "@LineNo" case, each row gets its index in the table plus LineNo, and LineNo is post-incremented inside the loop. Both the index and the counter therefore grow per row, so the numbers jump by two: index 0 gets LineNo, index 1 gets LineNo+1 plus one more. The row index already supplies the per-row increment, so LineNo should only act as the base offset. I drop the increment rather than the index term because the index-plus-offset form is what the code clearly intends.

For "@TodaysDate", the code turns DateTime.Today into a culture-dependent short date string and then parses it back with ParseExact against a fixed list of d/M and M/d patterns using the invariant culture. If the machine's short date pattern is not in that list, ParseExact throws, and the outer catch ends processing. Even when a pattern matches, "d/M/yyyy" is tried before "M/d/yyyy", so on a US-style machine a date such as March 4 can be read as April 3. The round trip adds nothing, so I use DateTime.Today.Date directly. The formats array becomes unused and can go. The yyyy/MM/dd formatting and the replacement into the cell formula stay as they are.

Tests should check that consecutive rows get LineNo, LineNo+1, and so on. They should also run the date substitution under cultures such as en-US, en-GB and one with a yyyy-MM-dd short date, on a day of 12 or less, and expect the correct date with no exception.